When a sign rule with a Timings condition uses the Date Range operator, the condition is silently dropped when the rule is saved. Only Days and Active Hours timings are kept. Users who limit a rule to a date range lose that limit without any warning. Saving should keep Date Range timing conditions, as long as a value is present, in both places where conditions are collected.

Today the loop that builds New_sub_rule_list checks each condition row. Under the "Timings" field it adds a Rule_data only when the operator is "Days" or "Active Hours". For Active Hours it first builds the value from the start and end DateTimeUpDown controls. The comment says plainly that any other operator under Timings adds nothing, so a "Date Range" row falls through and is lost. The same branching appears in a second block further down the file, which probably handles a different save path. Both blocks need the fix.

I'll add an else-if for "Date Range" after the Active Hours branch. It skips the row with continue when val is empty and otherwise adds the row using the val already read. I can't use the Active Hours time pickers here, because those build a time span rather than a date range. I will update the comment to match the new behaviour. A test should check that a Date Range row with a value produces one Rule_data with Field "Timings", and that an empty Date Range row produces none, in both code paths.